BeatRange takes a start and a duration, but everywhere else ranges are thought of as a first beat up to an exclusive end. That mismatch invites off-by-length mistakes. BeatRange should be built from a start and an end beat, with callers and tests following suit.

Today BeatRange is constructed as (beatNumber, beatDuration) and derives Maximum as BeatNumber plus BeatDuration. Callers translate back and forth: GradingOptions passes BeatStop minus BeatStart, and GetBeatRange passes the span's duration. I want BeatRange to store Minimum and Maximum directly and derive BeatNumber and BeatDuration. It then matches MeasureRange and the half-open "up to but not including the end" idea, which simplifies GradingOptions and GetBeatRange. Leaving out the end means a single beat, Maximum equal to minimum plus one, instead of a zero duration. That behaviour change needs a look wherever a one-argument BeatRange is built. An overlap helper fits naturally beside it.

Every constructor call with two arguments and a nonzero start must be rewritten. In this test the second chunk, starting at beat 4 and lasting 4, becomes the range 4 to 8. The expectations stay the same: chunks (0,4,"C") and (4,4,"F"), with a segment spanning measure 0 to 1 and 8 beats. That pins down that only the constructor's meaning changed, not the stored durations.